The two loops that walk the treatment steps stop at a hard-coded count of 11. If the number of step controls changes, steps are skipped or the loops fail with an out-of-range error. Both loops should cover exactly the steps that exist on the form.

Two loops iterate over the treatment steps with a fixed bound of 11, indexing `step[i]` and, in the first loop, `solid[i]`. The first computes solids-related values using formula weights like `HFO3FW1`. The second runs each checked step and stores its result as solution step + 3, starting from `soln = 3`. Both hard-code a count that duplicates the size of the `step` array. When the two drift apart, extra steps are silently ignored or indexing throws. I'm bounding both loops by `step.Length` so the array is the one source of truth.

Bounding by `step.Length` assumes every parallel array indexed alongside it, `solid` in particular, has at least as many entries. That needs a check where these arrays are built. A test should add or remove a step and confirm each checked step is processed, with no index exception.